The 单品使用报表 (unit goods-usage report) works out services sold by counting item sale lines. It ignores how many each line records. A line for two services counts as one, so goods used are understated. A cancelled ticket's mirror line, which carries a negative quantity, adds a service instead of taking one back. The report should total the lines' quantities so that both sold and used figures are correct.

GetUnitUsedGoodsInfo joins UnitUsedGoods to ConsumptionInformation on item code and shop. It filters to 项目 lines in the date window, from the start day up to but not including the day after the end day. For each unit and goods pair it reports count(c.Id) as services sold and u.Num × count(c.Id) as goods used. The count treats every line as one service whatever its Number. A multi-quantity line is undercounted. A cancelled ticket probably leaves a mirror line with a negative Number, and today that line adds one when it should subtract. I will replace both counts with sum(c.Number). The use-per-service multiplier stays as it is, and a mirror line then cancels its original. The grouping, the filters and the optional code and goods-code filters stay untouched. The doc comment should say that services sold means the lines' Number and that mirror lines take theirs back.

The test should give lines ConsumptionCodes and explicit Numbers. For U1, lines of 1 and 2 should total 3 services and 1.5 used at 0.5 each. For U2, lines of 1 and 1 plus a −1 mirror should net to 1 service and 1 used. U2 should be checked through the goods-code filter with an empty item code. GetShopUnitUsedGoodsReport may still count lines and needs a look, but its existing assertion should keep passing.